The only way to log in and to create a character and enter its start map is a hand-written sequence inside the start test. Someone driving the game from the command console cannot do it, because the login and character screens have no behaviour of their own here. The console should offer commands to log in with an id and to create a character with a class number and a name. The test should use the same path, so the two cannot drift apart.

At the moment NewCharacterIsCreatedAndEntersItsStartMap resolves AccountController and Model.Account itself. It calls Lobby.LoginNew, feeds the reply to OnLoginNew, and spins a local Until helper that runs Engine.RunFrame with a 10-second deadline. Then it fills slot 0 with a class number and a name, calls EnterToMap, waits on WhenCharacterCreateSucess, calls EndIntro, and waits for Program.Scene to change. None of that can be reached from the console. I'm moving the logic into Program as public Login and CreateCharacter methods, each backed by a single frame-running wait helper. The console gets "login" and "create" commands that call them, and the test calls the same two methods, so the test now checks the real path.

Inside CreateCharacter I subscribe to the success event with Take(1) and call EndIntro from the handler, rather than waiting and calling it afterwards. Both subscriptions sit in using blocks so they don't leak when the method runs more than once. A refused creation should not hang for ten seconds, so I also listen to WhenCreateCharacterError, print the result and stop waiting. On timeout, the helper throws TimeoutException instead of an xunit Assert, because Program must not depend on the test framework. The test's threading and UniRx usings move to Program along with the code. The test then only needs to assert that the scene has changed and that the MAIN unit has the truncated name.